When the main window is sent to the tray while a view such as Authors, Favourites or Settings is embedded, the test only checks NotifyIcon1.Visible. Under Mono that flag can claim the icon is shown when it never docks at a usable size. A pop-up's queries can also replace DS while the view stays embedded, and then the view breaks when the window is rebuilt. The tray round-trip should be verified for real and should survive both cases.

The test loops over main.Authors_Menu and main.Settings. For each one it clicks Exit_Lbl, asserts the form is off screen, asserts NotifyIcon1.Visible, then clicks the icon and expects ContextMenuStrip1 to appear. Under Mono, Visible is not trustworthy. So I want a Docked helper that asks xwininfo about the icon's outer X window, reached through Mono's Hwnd. It should wait up to two seconds for the window to be viewable and at least 16 pixels in each dimension. I am also adding main.Fav to the loop.

I want to reproduce the DS problem as well: a Scalar query on Post runs while the view is still embedded, standing in for a pop-up. Mono raises Load again each time Main_Form builds its window anew. Authors_Form and Quotes_Form would then regenerate their boxes from whatever tables DS holds at that moment. So each of those Load handlers should build the boxes once only. Both the docking and the reload behaviour should be checked on every item in the loop.